A DGN signing run that fails partway leaves MicroStation open in the background. The user sees the error message, but the session started for the signing stays alive. One of the helper methods that returns a bool also reports success after it has already shown an error, so callers carry on as if nothing went wrong. Separately, when the sign definition file has an element whose style is neither an image nor text, the line after the style is dropped instead of being read as that element's length scale, which shifts every field that follows. All three should behave correctly.

Both `ExecuteDGNSign` overloads create `mdlprog` inside the `try`, call `AppInitialize` and `RunMDLProgram`, and then send key-ins. If anything after that throws, the `catch` only shows a `MessageBox` with the exception text, so the MicroStation instance started by `AppInitialize` is never shut down. The fix is to declare `mdlprog` as null before the `try`, assign it inside, and call `AppQuit` in the `catch` when it is not null. I keep the null check because the exception can happen during the FTP download or the path setup, before the object exists. I'm not moving this into a `finally`, because the success path probably ends the session itself, and quitting twice could have its own side effects. Doing the same thing in both overloads keeps them consistent.

The bool-returning method that ends with `return true` after its try/catch falls through to `true` even when the `catch` has shown an error. Returning `false` inside the `catch` is the smallest change that makes callers see the failure. I should still check each caller to confirm it actually acts on `false`.

In the definition parser, `case 4` handles the line after the style. For "BMP" it parses a scale and advances `lastNo`, and for text it stores an alignment and advances. Any other style matches neither branch, so `lastNo` stays put and the next line lands in case 4 again, which effectively throws that line away. Those styles have no line-4 field, so the current line is really the length scale. I'll add an `else` that increments `lastNo` and does `goto case 5`, so the same line is processed as the length scale without reading another one. I'll also update the comment to describe this instead of the old discard behaviour.

The `goto case 5` sits inside the `try` in a switch section. Jumping out of a try is legal, but case 5 must not depend on something case 4 would have set. I also need to check how case 5 advances `lastNo`, so the counter ends up where a BMP or text element's counter would after the same field. Tests should check that a non-BMP, non-text element parses its length scale from the line right after the style, and that the following fields stay aligned. They should also confirm that BMP and text parsing is unchanged, that the bool method returns `false` when it throws, and that a failure after `AppInitialize` leads to `AppQuit` being called while an early failure does not.